The export still contains duplicate investor rows. Duplicates are removed from the loaded file data only after the list of non-master investor rows has already been copied from it. The exported output should leave out duplicates and still exclude master accounts.

Right now `allinvestorwithoutMaster` is built from `_filedata` before `IgnoreDuplicates()` runs. The existing comment admits that the exported rows therefore still include duplicates. Because the list is an earlier copy, pruning `_filedata` afterwards has no effect on it. The simplest fix is to rebuild `allinvestorwithoutMaster` from `_filedata` right after `IgnoreDuplicates()`, using the same rules as the original build. When `_investorAccountFileProperty` is null, I take every `FileDictionary` entry. Otherwise I drop entries whose account value matches one of the `_masterAccounts`.

I could instead move the whole original build below the dedup call. But the earlier copy may be used by code between the two points, so rebuilding is less risky. That still needs a check. I'll rewrite the comment to match the new behaviour. A test should feed in duplicate rows plus a master account, and confirm the export has each kept row once and no master rows. It should also cover the null-property path.